The game code repeats the same bare numbers in many places: 32 for the player slot count, and 60 for ticks per second when tick counts are turned into displayed times. Tuning values such as respawn time per scrap, auto-close time and consolidator storage are also hard-coded. If any of these ever changes, every copy has to be found by hand and one is easily missed. Each value should be defined once and shared.

In PiperGame the player lookup on load and the player-count loop both walk `world.data.players` with `i < 32`. The two "Current playtime on save" log lines divide `world.data.currentTick` by 60 before passing it to `Utils.formatSecondsAsTime`. The same 32 and 60 also appear in the avatar syncer, the consolidator and refreshable-loot tooltips, and the ship clock. I'll point all of them at shared constants, `Constants.MAX_PLAYER_COUNT` and `Constants.TICKS_PER_SECOND`. The one-off tuning numbers (1800, 3600, 100/300 storage, the ship-time offset) move there too. I could add a local helper or field in this class, but that only moves the duplication somewhere else. One shared definition means the loop bound and the time math cannot drift apart.

The values must stay exactly the same so behaviour does not change. The loops still stop before slot 32, and the division is still integer division by 60 on the unsigned tick count. Where a call site divides a signed int, as in the loot tooltip, the constant's type may need a cast so the arithmetic does not change. The loop bound also has to stay consistent with the real capacity of `players.get`, which still needs a look. A test should pin it down: with `currentTick` at 10800 the log still reads 180 seconds, and the player found on load is the same for a slot near the top of the range.